When a subform is built from tab-separated text with no next-index field, the text box shows the whole string, tab characters included, all at once. It should show only the first page, like the other overload, so the text pages through properly.

Right now this factory splits `text` on tabs into `textAry_` and sets `textIdx_` to 0. But it then passes the raw `text` to `CreateTextLayout`. So the layout renders every page at once, with the tab characters embedded. The comment even describes this as a deliberate difference from the overload above. That can't be right, because `textAry_` and `textIdx_` exist to step through the pieces one at a time. By the comment's own wording, the overload above feeds only one page into the layout, so this one should match it.

The fix is to build the layout from `textAry_[textIdx_]` instead, and to rewrite the comment to say both overloads behave alike. `nextIndex_` stays -1. An edge case is text with no tabs: the split probably yields a single element, so the result is unchanged. I still need to check how `StringUtil.Split` handles empty input, since that affects indexing element 0. A test should pin down two things: the layout for "a\tb" holds only "a", and advancing `textIdx_` moves on to "b".